The equipment information panel still reaches its services through the old, scattered entry points on App: App.GameStrings for localized text, App.My.GameDB for equipment, hero, attribute and gem configs, App.My.GameEngine for the item data system, and App.My.UIEngine for opening and closing frames. Other frames are being moved onto the single App.Instance accessor. This panel should do the same, with no visible change to names, descriptions, wearer text, gem toasts or the opening of the gem chooser. Until it does, the panel keeps depending on the old entry points, and those cannot be retired.

Today this wrapper gets everything through several different static paths. Text lookups go through App.GameStrings.GetMutiText. Config reads such as GetEquipConf, GetHeroConf, GetAttributeConf and GetGemConf go through App.My.GameDB. The item data system comes from App.My.GameEngine.GetDataSys(201). Frame activation goes through App.My.UIEngine.Active and DeActive. The sibling frames, the inlay and artifact wrappers, are being moved onto App.Instance, which exposes TextMgr, configMgr, DataSysMgr and GUIFrameMgr. Leaving this file on the old paths would keep those legacy accessors alive only for its sake.

I plan a straight one-to-one substitution. GetMutiText moves to App.Instance.TextMgr. Every config getter moves to App.Instance.configMgr, keeping the same method names and arguments. GetDataSys moves to App.Instance.DataSysMgr. Active(409) and DeActive(206, false) move to App.Instance.GUIFrameMgr. The method names are the same on both sides, so call sites only change their receiver. Behaviour should stay the same as long as the new managers wrap the same data, and I still need to confirm that in each manager.

The inlay wrapper switches to a typed DataSysID.Item instead of DataType.ITEM. Here I keep the literal 201, so this edit stays a receiver swap only. Whether 201 really corresponds to DataSysID.Item is something I still need to check. If it does, converting it is a reasonable follow-up. The frame IDs 206 and 409 also stay as they are, because the comments tie 206 to this panel and to GemChooseFrame.ParentFrameID.

Existing guards keep their current behaviour. RefreshEquipAtt still returns early when the config is null. The gem slot refresh still returns when gemConf is null. GetWearerString still returns an empty string when heroID is 0. The main refresh dereferences equipConf without a null check, and GetWearerString does the same with heroConf. Both stay that way and are not part of this migration. The ordering that matters is also unchanged: ReBuildBagList runs before the gem list is read, and the GemChooseFrame statics are set before frame 409 is activated. In CloseUI the "false" argument to DeActive carries over unchanged.

Beyond this file, any remaining users of App.GameStrings, App.My.GameDB, App.My.GameEngine and App.My.UIEngine need to be found and migrated before those members can be removed. Some siblings also drop a using LittleEmpire2.App or add using LittleEmpire2 so that App resolves to the class rather than the namespace. This file's imports need a look to make sure App.Instance resolves to the same type there.

A test should open the panel for an equipped item and check the following against the old output: the localized name and its quality colour, the description, the "Lv." text, the wearer line built from text_349, and the distinction text from text_819. It should tap an empty gem slot with no gems in the bag and expect the gem_inlay_no_gem toast. With gems available, frame 409 should open with slotIndex, Equipment and ParentFrameID set. Calling CloseUI should deactivate frame 206.